Each start of the app overwrites my saved settings. The info radio-button choice and the direction keep going back to the defaults, 90 degrees for the direction. Defaults should be applied only on the very first start. After that, whatever the user chose should be kept across restarts.

Right now InitSettings checks for a flag file under Application.UserAppDataPath. When that file exists, it forces Info_RB to "radioButton_None" and Direction to 90, then saves. Nothing ever creates the flag, so the condition reads as the reverse of what's intended. Whenever the file is present, every start wipes the user's choices. The fix is to invert the check so defaults apply when the flag is missing, and then create the flag right away. Keying this off the settings values themselves wouldn't work, because 90 is a legitimate user choice. Main calls InitSettings before the elevation check, so the relaunching process may be the one that applies the defaults. That's harmless, and I'll reword the comment to say so.

A test should invoke the private static InitSettings by reflection. With the flag deleted, it should confirm Direction becomes 90 and the flag appears. After setting Direction to 270, a second call must leave it at 270. The test should reset Direction afterwards.